On the ARES G2 DMA command path, the real-time parameters need more than the test configuration object on each refresh. They also read the oscillation, normal-force, leveling and step objects. Those objects have to be registered for refresh as well, so the real-time values come from current instrument data and not stale or missing data.

Today the setup code appends the scalars to tvsd and adds only TocDef.TestConfig to Tart.TartDic. The comment there says the real-time parameters read that configuration on every refresh. The real-time calculations also read the dynamic frequency (CpCntrlDynamicFreq) and sample force, phase and displacement. They read last drive phase, sample normal force, the linear step displacement (TtsStepLinearDispl) and ExecTtsStep. None of these is in TartDic, so they are probably never refreshed.

I will add each of those TocDef values to Tart.TartDic right after TestConfig, looping over an array. This stays in the same registration style as TestConfig, and the G3 realtime setup is getting a similar loop for its own objects. Registering them through tvsd instead would treat them as TOC scalars, which is a different mechanism. I still need to check that TartDic.Add tolerates an entry already registered elsewhere. A test should confirm that after setup these entries are present, and that a refresh updates the sample force, phase and step values.